The ZUS form tests cover the ZZA form but not the RCA monthly report (KEDU 2.10). Nothing checks that the report gets the right document id from the declaration number and period. Nothing checks that person blocks are numbered in surname order rather than input order, or that amounts are written with two digits after a dot no matter the machine's culture. Nothing checks that the XML file lands in the DIR_PP folder. A broken RCA goes straight to ZUS, so these rules need a test that fails when one of them slips.

Today the test class sets parameter DIR_PP to a temporary folder and period-0 NaSkrZUSPP, and adds its own payer (T9ZUS) when none is active. It then checks ZZA: the form is built from a person, saved to the folder and read back, PESEL wins over NIP, and insurance title "24..." moves its date from section VI to VII. KP.FormularzeZUS_2_10.ZUS_RCA runs in that same setup but has no test. I want to add one to this class so it reuses the parameters and folder, and I'll extend the header comment to say what RCA now guarantees.

Building a ZUS_RCA_Item is the awkward part. Its single constructor takes surname, first name, identifier type, identifier, title code, the over-limit flag and the working-time fraction, then a long run of decimal amounts. Writing every argument by hand would be unreadable and would break whenever a field is added. So a small helper finds the constructor by reflection. It fills every decimal parameter with one base amount and every other parameter with null, then overwrites the first seven with fixed values. Because every amount is the same, any amount field in block B can be compared against it, and B/p4 is enough. I still need to check that no parameter after the first seven is a type for which null won't do. For value types, Invoke probably passes the default.

For the test data I pass ZIELINSKI before ADAMSKI, so that only sorting by surname yields id_bloku 1 for ADAMSKI and 2 for ZIELINSKI. The amounts 1234.5 and 10 both need padding, to "1234.50" and "10.00". Under a Polish culture a plain ToString would give a comma and drop the trailing zero, so the test also pins culture-independent formatting. I call TworzFormularz with "1", "3", "2026" and a date. I expect id_dokumentu "1202603", which is probably the declaration number, then the year, then the zero-padded month. The test reads it from /KEDU/ZUSRCA/@id_dokumentu.

Last, the test checks that ZUS_RCA_3_2026.XML exists in the DIR_PP folder, which ties the file name to the unpadded month and the year. It compares the whole block sequence as one array of strings built from id_bloku, A/p1 and B/p4. That way a wrong order, a missing block or a wrongly formatted amount each show clearly in one assertion. The cleanup already in the class restores the parameters and is enough, since the test adds no rows of its own.